The bus and rail arrival tests behave differently depending on when they are run. The fake TfL and Darwin servers answer using the real current time, so lines that do not run at night, at weekends, or on certain days have no departures, and the assertions break. The tests need a fixed, known service time that every line runs at. That time should still advance in real time during a run, so that time-based behaviour keeps working.

The test fixture lazily starts a TflApi.TflServer and a Darwin.DarwinServer on free ports and points TFL_API_URL and DARWIN_LDB_URL at them. Neither server is given a clock, so each one presumably uses the real time to decide which timetabled services run. A run late at night or on a Sunday then sees thin or empty departure boards, and the results depend on the wall clock. Both servers seem to let the caller set their time: TflServer through a UtcNow property and DarwinServer through a Clock property that takes local time. I should confirm those signatures before I rely on them.

I want one shared service clock. It is anchored to noon, London time, on the first Wednesday at least seven days after the day the test process starts. From there it moves forward by the real time that has passed since Started. A fully frozen clock would break anything that measures expected-arrival countdowns or cache expiry, so offsetting from real elapsed time keeps those working. Adding seven days plus the modulo distance to Wednesday always lands strictly in the future, never on today. Going through the Europe/London time zone means noon is local noon across daylight-saving changes. Darwin receives London local time, while TfL receives UTC.

Other tests probably need to compare against this clock instead of DateTime.UtcNow, so I am making ServiceNoonUtc and ServiceClock public. A test should check that a weekday-only route returns arrivals and that the reported times sit near ServiceNoonUtc. On machines without IANA time zone IDs, looking up "Europe/London" may throw, which still needs checking.